Tutorial components get matched to their schemas by name and by a type string. That breaks whenever the stored string and the schema's type name drift apart, for example for a newly added trigger kind. Matching should instead depend on whether the component is actually of the class the schema's type maps to, for completion criteria, requirements and triggers alike.

At present `UsesSchema` on `TutorialCompletionCriteria` accepts a schema when `name` equals `Schema.name` and the stored `dynamicType` string equals `Schema.type.ToString()`, and then it calls `Validate`. `dynamicType` is a separate piece of state that has to be kept in step by hand, so a component whose string is stale or missing never matches. I would rather compare the runtime class. `TutorialManager` already keeps maps from type name to class for each kind (`CompletionTypes`, `RequirementTypes`, `TriggerTypes`), so I compare `GetType()` against the entry for `Schema.type.ToString()` and reach the manager through `SingletonSpawningMonoBehaviour<TutorialManager>.Instance`.

The dictionary lookup throws if a schema type has no entry. That probably needs a look, or the maps must cover every enum value. Requirements and triggers get the same edit. The trigger factory also needs a case for `TutorialTrigger_ActivateImmediate`. A test should check three cases: a matching name and class returns true and runs `Validate`; a matching name with a different class returns false; and a subclass does not match its base type's schema.